Homework and paper-copy resources (HtPaperCopyOrHomeWork) open only in the popup-window view today. Opening one as a preview or in browse mode finds no matching result-details provider, so nothing sensible appears. These show types should load the same answer-result details the popup already shows.

GetPaperResultDetails advertises itself through ResourceContract attributes. For HtPaperCopyOrHomeWork it registers only ResourceShowType.弹出窗口. HtExam has two show types, ExamCenter and OtherType. The homework view model is starting to tag its ResourceInfo as HtPaperCopyOrHomeWork rather than TestPaper. After that, homework will be requested under Preview in TeachCenter and Browse in PrepareCenter. The PapperAnswerResult views and PapperAnswerResultViewModel gain contracts for exactly those combinations. The details provider then has to match them too, or the resolver probably pairs a view with no details source.

I only need to add the Preview and Browse contracts for HtPaperCopyOrHomeWork, next to the existing popup one. The other attributes on this class carry no UsageEnvironment, so I leave it off here as well. That lets one registration serve both centers. I don't write a new details class, because the data is the same paper-result data.

A test should check that resolving details for HtPaperCopyOrHomeWork under Preview and Browse returns GetPaperResultDetails. The popup and HtExam mappings should still resolve as before.